Scaling a receipt position's tax rates, for example the cancelled share of a referenced position in IXNOVIK registration, is coded inline in more than one place. Each place does its own per-field rounding. These copies should behave the same and be kept in one place, so that scaled tax figures stay consistent across converters and journal models.

Right now, for each tax rate of the referenced position, the converter builds a new RegistrationReceiptTaxRate copy. It sets GrossAmount, NetAmount and TaxAmount to the original values times canceledShare, each rounded to 2 decimals with MidpointRounding.AwayFromZero. GetScaledTaxrates in the journal model repeats the same logic by hand. Any later change to which fields scale, or to how rounding is done, would have to be made in every copy. That is the real problem.

I'm moving the work onto the tax rate itself. It gets a Factorize method for scaling and a Round method for rounding, and the converter calls them one after the other on the copied rate. GetScaledTaxrates is reworked the same way. Keeping scaling and rounding apart lets callers round only once scaling is finished. The case where Multiplier is zero still gives canceledShare 0, so every amount comes out as zero. A test should check that the new path gives the same 2-decimal away-from-zero results as before, including midpoint values. Whether Round covers exactly the three amount fields still needs a look.